The end-limit detection that splits a path into two straight terminal spans and a joined middle rail relies on index-from-end and range syntax. That syntax does not build for the framework and language version this project probably targets. I want this code to compile there and to behave exactly as it does now: the same early rejections, the same rail and end spans, and the same disposal of the parts.

Today the routine reads the last and second-to-last parts through hat indices, and it passes the inner spans to Curve.JoinCurves as a range slice of the array. Those forms need the System.Index and System.Range types, and the array slice also needs a runtime helper. Older targets probably lack all of these, so the whole file fails to build. I could add polyfills for those types. But that reaches past one method, and the project still needs a look to see whether other files already work around this. So I prefer plain indexing with parts.Length - 1 and parts.Length - 2. For the middle spans I use Skip(1).Take(parts.Length - 2). JoinCurves should accept an enumerable, which also avoids copying the array. I reword the comment to match, and I need to confirm that System.Linq is imported in this file.

The bounds stay safe because the existing guard returns early when parts.Length is below 3. That means Take always gets at least one span, and the indices never go below zero. The finally block still disposes every part, and the two end spans are duplicated before that, as they are now. A test should cover a three-part path with straight ends, where the result is one rail plus both duplicated ends. It should also show that fewer than three parts returns false, and that automatic mode rejects a path whose end spans continue tangentially.